DataDictionary.CopyTo does not reliably carry source values over to the target's parameters that share the same keys, for example a double Span or an enum Detector setting. Copying one measurement dictionary into another should leave each matching target parameter holding the source's value.

CopyTo walks the target's keys and looks each one up in a table taken straight from this.InnerHashtable. The fault is probably in that source table. The raw hashtable may not hand back what CopyTo expects for every kind of entry. GetDataCollectionWithNoConversion already exists for getting the stored data without any conversion applied, so I will build the source table from that instead of adding a second lookup path. The per-key loop over the target stays as it is. Keys present only in the target stay untouched.

The test builds a source with a double Span of 5 and a Det set to Detector.Peak. The target holds a Span of 2 and a fresh Det. After CopyTo, the test asserts the target's own parameter objects now hold 5.0 and Peak. Using both a double and an enum setting covers more than one parameter type.

Two related fixes go in too. The SetDataValue trace uses ?. on the Key and concatenates val without calling ToString, so a null Key or val can't make the logging throw. ListValueUtil.Copy clears the destination before setting Capacity, since lowering Capacity below the current count fails when a shorter list replaces a longer one.